The sync status and presence code no longer builds, because its tray and window icon references do not resolve. Every place that swaps the sync tray icon (error, problem, connecting, syncing, paused, stopped, up to date) and the main notify icon (offline, online) points at the icon resources through a name the compiler cannot bind. I want these references to resolve to the project's own resource icons so the code compiles again. Each sync and connection state should still show the same tray icon and tooltip as it was always meant to.

This file drives the tray icon through the sync lifecycle. If every row in mainFrame.fileSyncControl.mdtSyncDirectoryListing is counted as failing, MyNotifyIconSync gets FenroDor_tray_Error, and otherwise it gets FenroDor_tray_Problem. On connecting, it sets the tooltip to "Connecting..." and the icon to FenroDor_SYNC_tray. While syncing it uses sync4. When paused it stops SyncdispatcherTimer and uses FenroDor_tray_Paused. When stopped it goes back to FenroDor_SYNC_tray with the tooltip "FenroDor for Windows". Up to date uses sync6_done. The offline and online handlers set mainApplicationWindowObject.MyNotifyIcon to FenroDor_Offline or FenroDor, and they set the window icon from a pack URI.

All of these read from a bare `Resources`, and inside namespace DorteVan that name does not bind to the generated resources class. That class lives under Properties. Probably no using directive brings it into scope here, or some other `Resources` symbol in scope wins the lookup or makes it ambiguous. Either way the file does not compile. The icon names themselves look right, so the fix is only about how they are reached.

I could add a using directive for the Properties namespace at the top. I would rather not. If another `Resources` type or namespace is visible, a using directive only changes which name is ambiguous. It would also hide which class the icons come from. Writing `Properties.Resources.X` at each use binds from DorteVan to DorteVan.Properties without depending on what else is imported. It is explicit, and it affects only these ten references. An alias would also work, but it adds a name that readers have to look up.

The pack URIs such as "pack://application:,,,/Resources/Common/FenroDor_Offline.ico" are file paths inside strings, not code references, so I leave them alone. The surrounding logic stays exactly as it is: the null checks on SyncTaskBarIconHandle and MyNotifyIconSync, the tooltip texts, the row-count comparison, the timer stops, and the Constants.FENRODORSYNC_CURRENT_SYNCING_STATUS values. The only thing that changes is how each icon is reached. I still need to confirm that each of these names exists in Properties.Resources and is typed as an icon, so the assignments to NotifyIcon.Icon type-check. That covers FenroDor_tray_Error, FenroDor_tray_Problem, FenroDor_SYNC_tray, sync4, FenroDor_tray_Paused, sync6_done, FenroDor_Offline and FenroDor.

Other parts of the project are being brought back to a compiling state at the same time. One example is the login-state comparisons, which now go through Constants.LoginStatus. Those are separate edits. Still, any other file that uses a bare `Resources` for icons probably has the same binding problem and needs a look.

For verification, the first bar is that the project builds with these references resolved. Beyond that, a test or a manual check should confirm the mapping from state to icon. The error icon should appear only when the row count equals the total number of listing rows, and the problem icon otherwise. Connecting, syncing, paused, stopped and up to date should each show their own icon. The offline and online handlers should switch the notify icon between FenroDor_Offline and FenroDor. Paths where SyncTaskBarIconHandle is null should still skip the icon update without throwing.